The billing details screen in the Melbetra app crashes in a few ordinary situations. When the device culture has no region part, such as the invariant culture, working out the country code throws. When the resolved code matches no entry in the countries list, selecting the country throws as well. Saving the billing details also fails if they were never loaded when the page appeared. In all of these cases the screen should stay usable: leave the country unselected when none matches, and let the user save their details. This matters because a crash here blocks invoicing setup entirely.

Right now `GetCountryCode` splits the culture name on "-" and returns `parts[1]`. A culture name without a region leaves a single part, so that index throws. Both the constructor's loading task and the post-fetch mapping path assign `SelectedCountry` straight from `Countries.FirstOrDefault(...)`. As the existing comment says, the `SelectedCountry` setter reads `value.code`, so a null result throws. Finally, `MapFromModelToDati` writes fields onto `Dati` without checking it. The comment on `SendDatiCommand` assumes Appearing has loaded `Dati`, and when it has not, saving dereferences null.

I want to fix these where the values are produced and used, not by making the setter tolerate null. The setter's side effects on `value.code` are probably relied on elsewhere, and keeping "no match" as "leave the selection untouched" is the simplest behaviour to reason about. So at both selection sites I take the `FirstOrDefault` result into a local and assign it only when it is non-null. `GetCountryCode` returns null when there is no region part. A null code reaching `c.code.Equals(null, ...)` just yields false, so it falls through to "no match" cleanly. `MapFromModelToDati` creates a fresh `PA_CessionarioCommittente` when `Dati` is null, and I update the `SendDatiCommand` doc comment so it no longer claims Dati must already be loaded. I should still check that whatever sends the data works with a freshly created object whose other fields are defaults.

Tests should cover three things. First, `GetCountryCode` returns null, not throwing, for a region-less culture and the region for "it-IT". Second, an unmatched code leaves `SelectedCountry` unset without an exception. Third, `MapFromModelToDati` with a null `Dati` produces a populated object.